In the stock movement helpers, the update and delete methods (UpdateWithBakiye, DeleteWithBakiye, UpdateWithNoBakiye, DeleteWithNoBakiye) keep the SQL they build for the stock movement row in a local named StockHarInsert, even though that text is an UPDATE or DELETE statement. This misleads anyone reading or debugging these methods. Each local should be named for the kind of command it actually holds. There is also a stray double semicolon in DeleteWithBakiye that should go. The generated SQL must stay exactly the same as it is today.

Each of the four methods does the same thing. It asks DatabaseCommandHelper for a command: TakeUpdateCommand for the two update methods and TakeDeleteCommand for the two delete methods. It then rewrites the OUTPUT clause so the affected columns go into @Updated. The bakiye variants also build a TblStockBakiye insert. The result is formatted into StockHareketHelper.StockBakiyeInsertCommand or StockHareketInsertCommand. In all four methods the movement command sits in a local called StockHarInsert. The name was probably copied from the insert method, and it is wrong here. Someone reading DeleteWithBakiye sees "StockHarInsert" and "StockBakInsert" side by side and can easily think both are inserts. The deleted/Deleted OUTPUT rewrite then looks odd when it is really just what a delete needs.

The fix is to rename the local to match the command it holds. It becomes StockHarUpdate in UpdateWithBakiye and UpdateWithNoBakiye, and StockHarDelete in DeleteWithBakiye and DeleteWithNoBakiye. The AppendFormat call in each method must use the new name. StockBakInsert keeps its name, because that one really is an insert into the balance table.

I also considered renaming the format templates, since StockHareketInsertCommand is used for update and delete too. That is a wider change. Those constants probably live in StockHareketHelper and may be used elsewhere, so renaming them would touch other places and could change behaviour if I got it wrong. Keeping this change to locals inside these methods means nothing outside them can be affected.

Separately, in DeleteWithBakiye the line that builds StockBakInsert ends with "; ;", an empty statement. I'm dropping the extra semicolon while I'm in that method. It has no effect on behaviour.

What must not move is the text of every Replace call. The delete methods match lowercase "OUTPUT deleted.Id", while the update methods match "OUTPUT Inserted.Id". DeleteWithBakiye also rewrites the count query after formatting, and that rewrite only works if the template text matches exactly, spaces included. The comments already in the method warn about both points. So I'm changing no string literals, only identifiers and the extra semicolon. The variables are all local, and C# will flag any reference I forget to update, so there's nothing outside these methods to chase.

For tests, the useful check is that the SQL strings returned by all four methods are identical before and after the rename for the same StockHareket input. A snapshot comparison would do it. For DeleteWithBakiye I'd also check that the final text still contains the rewritten count query, with StockId = @RStockId and the RCikisDepoId condition, and no longer contains the template's original count query. That would catch any accidental change to the literals while I'm editing these lines.